The persist-all test only runs the asynchronous persist after the key already exists. It never checks that a first asynchronous write on Redis leaves the key with an expiry. Coverage should show that an async-created key gets a time-to-live, and should still cover the synchronous path.

Today the test adds cells a and b to the persist list, with b added twice, and flushes them with the synchronous PersistAllAddedCells. Only the second round, which updates a, goes through PersistAllAddedCellsAsync. So the async path is only ever tested against a key that already exists. The round that creates the key, and dedupes the repeated b, is never run through async. If the async path set values but skipped the expiry that Opts probably carries, nothing would catch it.

I'll swap the two calls. The first flush becomes awaited async, and the update goes back to sync, so both paths stay covered. After the value checks that follow the first flush, for StorageTech.Redis only, I'll assert that Db.KeyTimeToLive(pk) is not null, meaning the key carries an expiry. Other backends have no comparable check here, so that assertion stays gated on tech. The value checks through Fresh stay the same.